In the third chapter's boss mission, the ultra boss's zombie pack and the mission's anarchist waves lack a test of their chasing behaviour. Zombies far from the player should wander until they notice the player. Anarchists that reach a player standing still and become invulnerable should turn back, and some zombie should then call out audibly. A test should guard this behaviour against regressions.

Only this test file changes, so the job is to cover existing behaviour with a new test in the same Fresh-wrapped style as its neighbours. I start play at step 6 of ThirdChapter() through CampaignJobsTests.Play and type "god 1" so the player survives while standing still. A ZombieHousewife from the boss's pack is far away. I check that it moves more than 2 units from where it started while GetTarget() is still null, which shows it wanders and is not chasing. For the anarchists I wait until one comes within 4 units of the player, then wait until it is more than 8 units away, meaning it ran back.

The frame budgets given to Until (600, 900, 300) are generous because spawning and pathing timings vary. The final check should be broad: any ZombieAudioHandler whose IdleAudioSource.lastOneShot is non-null. Tying the call to the specific anarchist would be brittle if another zombie calls first. lastOneShot is probably a test-facing field on the audio source wrapper, and I still need to confirm it exists. If the first ZombieHousewife found is not part of the boss's pack, the test would mislead, so I need to check the name prefix.